On the gold auction screen, pressing the button that publishes the checked templates re-enables the screen and clears the busy state almost at once, while items are still being written to the auction. A user can click again or leave before the listing is finished. The screen should stay disabled until every requested item is actually listed. The screen's startup load also updates the two "auction open" check boxes and the template grid from a worker thread. Those control updates should happen safely on the UI thread.

The click handler disables the form, sets busy, and awaits Task.Run with new Action(AddAuctionItems). AddAuctionItems is declared async void, so Task.Run only waits until its first await yields. The returned task then completes and the handler re-enables the form while the inserts are still running. The fix is to make AddAuctionItems return Task and pass it as a Func<Task>. Task.Run's Func<Task> overload unwraps the inner task, so the await lasts until the method really finishes. The method keeps its own try/catch, so a failure still leads to the handler turning busy off and re-enabling the form. I prefer this to moving the Enabled/SetBusy calls into AddAuctionItems, because that would push UI state into worker code.

The load path sets CheckAutuctionGoldIsOpen.Checked, CheckAutuctionCreaIsOpen.Checked and gridAuctions.SetDatas directly. That code probably runs off the UI thread, so I keep the database queries where they are. I read each IsAnyTable result into a local and marshal only the control assignment through base.Invoke with a MethodInvoker. Invoke also works if the code happens to run on the UI thread. RefreshItemCount is still called right after SetDatas without Invoke. I need to check whether it touches controls.

A test should add one template, check all rows, set the add count to 100, and press the publish button. Then it waits for the screen to become enabled and asserts that auction_main in taiwan_cain_auction_gold already holds 100 rows for that item. With the old code this count is checked too early and the test fails.